Several UI tests start by repeating the same few steps by hand. Two final-review tests each open the review of a manually begun bordero with an identical three-step setup. Several other tests each open the acquisition page through the main window's new-bordero button. The copies drift and make the tests longer to read. Each way of reaching these pages should be written once and reused by every test that needs it.

Today both final-review tests run the dispatcher's queued jobs, take the main view's screen, and reset the router onto the review view model for a manual bordero, 뙉.똀 with 똜.뙁.뙇. Each does this inline. The acquisition-page setup is the same kind of copy: LiveRecognitionTests has it as a private method, while DeviceHistoryTests and FileRecognitionTests spell it out in place. The steps are to run jobs, execute the NewBorderoButton command, wait until a 똜.뗹 appears among the visual descendants, and take the single one. I'll move that helper into the shared TestApp as a public method, since it crosses test classes, and point every caller at it. One FileRecognitionTests case uses only the wait and never the page, so it will just bind the returned page and leave it unused.

The manual-review navigation is only used inside this class, so a private static helper next to ReviewAsync is enough. It returns the IScreen because the first test still uses screen later. It doesn't await the page itself; the tests go on calling ReviewAsync, so behaviour stays the same. The tests already in place pin this down: they should pass unchanged, since each helper runs the same steps in the same order.